Winning a scene that has no level record (such as a sandbox scene opened directly) currently throws a NullReferenceException during completion. The win should still finish normally and open the win menu, with no error and nothing saved, since there is no level to record the stars under.

On completion, Game hides and unhides its objects and then calls FLURRY.levelComplete, ACCOUNT.AddResults and ACCOUNT.Save, the first two with currLevel.id. When a scene runs without a level record, currLevel is null, so the first of these throws and the rest of the completion flow, meaning the queued win sound and the menu, probably never runs. I wrap the analytics call and the save in a single check on currLevel being non-null. With no level there is no id to report or record, so skipping all three is correct. Removing the save alone would still fail at the analytics call. The comment gains a sentence explaining why the results are skipped.

MenuGameWin also reads level.txt_finish and level.finish_url, so it needs the same null guard. It then shows empty text and plays no narration. The test should open the sandbox scene with a win message, send it, and check that the game is Finished, that a menu opens, and that the log has no NullReference.